Notices that are meant to appear when the application closes never show up. Code registers a notice with a key, title, message and buttons, but it is never kept anywhere, and asking to withdraw one by key does nothing. Registered notices should be kept until they are withdrawn, so the close prompt can show them. Registering again under the same key should replace the earlier notice rather than duplicate it.

Right now the method that registers a pre-close notice builds the notice object, fills in Caption, Message and MsgBtn, and then drops it. Nothing holds on to it. The removal method only checks the key for null or whitespace and returns; past that check it does nothing. The private BusinessContext constructor is empty. So whatever reads PreCloseNotices at shutdown has nothing to read, and probably would not even find the collection initialised.

My fix is to create the list in the constructor, so it exists for the whole life of the singleton. Registering removes any entry with the same PrimaryKey and then adds the new notice. Removing deletes every entry with that key. I keep a list with replace-by-key rather than switching to a dictionary because readers of PreCloseNotices probably expect a list. I lock on the list for both operations because notices are likely registered from background service threads. I assume the notice's PrimaryKey is set from the key earlier in the register method; I still need to confirm that. Whoever walks the list at close time should take the same lock or copy it first, and I need to check that reader.

While I'm in this file I'm also dropping the many using directives it no longer needs; I need to confirm the build still passes.

Tests should cover these cases:
- Registering twice with the same key leaves a single entry carrying the second message.
- Registering under two different keys keeps both entries.
- Removing by key takes out only that entry.
- Removing with a blank key leaves the list unchanged.